Gems in the puzzle board do not show what they are. Changing a gem's element leaves it unchanged, and a gem meant to be level 2 ends up at level 1. Gems should display their element and level, including the level-5 bomb, so players can read the board.

Right now `changeRandomElementLv2` picks a random element but sets `lv` to 1, and its doc comment even says so. That makes it behave like the level-1 variant, contrary to its name. `changeElement(int)` has an empty body, so the element passed in is simply dropped. `UpdateAppearance` is also empty, so nothing ever reaches the renderer's material. `AddLv` already calls it but has no visible effect.

I'll set `lv = 2` in the Lv2 variant and fix its comment. `changeElement` will store the element and refresh the look. `UpdateAppearance` will push `element` and `lv` into the material as `_Element` and `_Level` through `myR`. A shader reading those is simpler than swapping sprites per element and level. It also matches how the skill effects now set `_Element` on their renderer. The gem shader probably needs a look to confirm it declares both properties, and that level 5 draws as the bomb. A test should check that `changeElement` updates `element` and the material float, and that the Lv2 variant yields level 2.